When the game is closed during the second or third tutorial battle and launched again, the battle resumes with that level's data, but the player's current level is not set to match. Anything that reads the current level during or after that battle can then act on the wrong one. A resumed tutorial battle should behave the same as one started from the map.

Gamemanager switches on the saved tutorial step when it resumes. For Battle2 and Battle3 it sets TutorialController.Step, calls LoadDataLevel with 1 or 2, takes ScaleTime from Gameplan[0], and loads the tutorial battle scene. It never touches UserData.CurrentLevel, so the value stays at whatever was saved or left by default. The normal route through the map probably sets it, which would explain why only a relaunch goes wrong. The fix is to set CurrentLevel to the same index right after each LoadDataLevel call. I considered making LoadDataLevel set CurrentLevel itself, but other callers may load level data without meaning to change the player's level, so I keep the change to these two cases. The first Battle case and the Gameplan[0] time scale stay as they are.

This goes with the other tutorial fixes. WinController now only closes battle steps from Battle through Battle3, and MenuTutorialController closes Card2. The test should split the second battle across two launches. The relaunched run should resume the battle, pick spell card 3 once unit 8 is in the box, show a spell cast outside the locked area doing nothing and one inside it working, and still reach a win.